In OnInstall and OnUninstall, the local that holds the domain folder path is named `pReg`. The name suggests a registry value and hides that it is a filesystem path. The wanted outcome is a descriptive name, so readers can see at once where the quota database is copied to and deleted from. Behaviour must not change.

Both OnInstall and OnUninstall call DomainUtility.GetDomainPath(domain) and store the result in a local called `pReg`. OnInstall then copies the embedded resource "FTPServer.Quota.ftp.quota.mdb" to that path plus "\ftp.quota.mdb". OnUninstall deletes the same file through HelperUtility.FileDelete. The value is a directory path, but the name reads like a registry value. Someone checking that install and uninstall touch the same file has to stop and work out what `pReg` holds.

I'll rename it to `domainPath` in both methods, since that matches what GetDomainPath returns. I'm keeping the aligned declaration style and the existing string concatenation, and I'm leaving the path building and return values alone so the change stays a pure rename. Because the variable is local to each method, nothing outside these methods needs to change. It is still worth searching the file for any other `pReg` uses. No new test is needed. Existing install and uninstall behaviour should be unaffected: the file should land in, and be removed from, the same location as before.